On the single-route activity profile toolbar, picking a profile from the drop-down should make it that route's profile. Picking the "mixed" entry should change nothing. Like the other profile toolbars, this one also needs to fill its own drop-down.

Each toolbar class now fills the drop-down itself and decides what a click means. For this one, I populate the drop-down through Module1.PopulateActivityProfileDropDown and wire each item to my click handler. A freshly filled list has no mixed entry, so I reset mHasMixedTypes to false at that point. Profile items carry their id as an int in Tag. The mixed entry probably does not, so I check that Tag is an int before reading it. That way a click on the mixed entry is a no-op and never throws on a bad cast.

I don't write the clicked id to the route directly. I pass it through SetUserActivityProfileSelection first, because handlers may veto the pick. Then I copy mWorkingProfileId onto mRoute.ProfileId, so a vetoed pick leaves the route as it was. mRoute can be null when no route is shown, so I guard for that.

Tests should cover four cases:
- An int-tagged pick updates the route.
- The mixed entry changes nothing.
- A veto keeps the old profile.
- A null route does not throw.